In the sort-style formula functions, the evaluation context's workbook is reached through a member called `QuitRequested`. Code reads `fCtx.QuitRequested.OptionsDates1904` even though it only wants the workbook's 1904-date setting, so each call site looks like it checks a cancellation flag. This confuses anyone reading or extending these functions. I want the workbook reached through a name that says it is the workbook, used the same way everywhere. Sorting, keys and 1904-date handling must behave exactly as before.

When these functions build sort keys, they read the date system from the evaluation context's `QuitRequested` member. That happens in the array path (`FillArrayColumnKeys` and `FillArrayRowKeys`) and in the row and column loops that build `BasicBehavior` keys. It then passes `OptionsDates1904` on, so key comparison handles dates under the right epoch. The same pattern appears in sibling functions that build `ImageActions` keys. In one lookup-style function, `service.QuitRequested` is passed whole as the workbook argument to `factorSequences`, `parseSections` and `visitorsForEntries`. The member clearly holds the workbook, and I can't tell why it is named `QuitRequested`. Readers have to learn that it doesn't mean cancellation.

I'm going to expose the workbook under a `Workbook` name on the context and update every caller. I could leave the old member as a forwarding alias and move callers over gradually. That would keep two names for one thing, and the call sites are mechanical and limited to these sorting and lookup helpers, so I'd rather change them all together. The arguments to each call stay the same apart from the accessor: the same `sortOrders`, the same zero-based offsets such as `j - rangeStart.GetterRole` and `i - rangeStart.Scrollable`, and the same bounds checks on `sortIndexes`. Any remaining reference to the old member will break the build, which is how I'll find files I haven't opened yet. I still need to check the context type's definition itself.

No behaviour should change. A test should sort and look up date values in a workbook set to the 1904 date system, by row and by column, for both range input and array input. It should confirm that ordering and returned values match the 1900-system results, shifted only by the epoch.